The zeppelin boss script, like several bomb and creature scripts, is hard to read because of throwaway local names. The death sequence calls the huge explosions `gobject` and `gobject2` and the values returned from the audio controller `clip` and `clip2`, though those values are audio sources, not clips. The small explosion helper uses a bare `s` for its scale. One fire spawn also carries a cast it does not need. Please give these locals names that say what they hold, so the death sequence reads clearly. Behaviour, timings, volumes and sorting layers must stay exactly as they are.

In `BossZeppelin`, the death coroutine spawns `hugeExplosionPrefab`, destroys it after 3 seconds, shakes the camera, and plays `hugeExplosionSound` through `AudioController.instance.Play`. It null-checks the result and sets `minDistance` to 10 and `volume` to 0.6. After a 0.4-second wait it does the same with `hugeExplosion2Prefab`, setting the sorting layer to "BuildingEffects", and with `hugeExplosion2Sound` at volume 0.8. The locals are `gobject`, `gobject2`, `clip` and `clip2`. The "clip" names are wrong, because `Play` returns something that has `minDistance` and `volume`, which makes it an audio source. Anyone reading the code will mix it up with the `AudioClip` that went in.

I'll rename them after what they hold: `hugeExplosion` and `hugeExplosion2` for the spawned objects, and `hugeExplosionSource` and `hugeExplosion2Source` for the returned sources. Reusing the prefab and sound naming ties each local to the field it came from. I also thought about folding the repeated play-and-configure block into a helper, since the same three-step pattern appears across the bomb and bear scripts. That would be a structural change, though, and the volumes differ between call sites. A rename keeps this pass easy to review and carries no risk. The same goes for the explosion helper: `s` becomes `scale`. The plain `Instantiate(firePrefab)` drops its `as GameObject`. With a typed prefab field the generic overload probably returns a GameObject already, but I should confirm how `firePrefab` is declared before relying on that. The other casts, `(GameObject)Instantiate(...)` with a position and rotation, I'll leave untouched.

The same cleanup goes through the sibling scripts for consistency. In `Bear`, `Bomb`, `BouncyBomb`, `Shrapnel` and `MegaBomb`, `a` and `aa` become `source`. In Bear's score popup, `s`, `b`, `p` and `o` become `score`, `box`, `scorePos` and `popup`. The temporary `d` in the `MakeDamage` methods goes away and the new Damage is returned directly. In BouncyBomb, `d` and `be` become `damageable` and `effect`. I have to make sure no new name shadows a field or another local in the same scope. In BouncyBomb, `source` sits in two sibling branches, which is fine.

Nothing observable should change: same objects, same destroy delays, same volumes, `minDistance` values and layers. A test isn't really needed beyond compiling the scripts. If I want a check, a quick play-through of the boss death should show both explosions and play both sounds at their current volumes.